Dragging a rectangle on the page builds the new mask inline inside the mouse handler, checking the mode label twice in one long expression. Moving that mask creation out of the handler should keep the handler readable, with the same manual or review masks as today.

Today the release handler clears dragRectangle and returns early for drags under 3 screen pixels in either direction. Otherwise it passes Change a lambda that adds a mask with a new Guid, the dragged box, and Origin "manual". The lambda compares the selected mode item's content to "手動遮蔽" twice: once to choose Kind ("manual" or "review"), and once to choose Text ("手動矩形" or "已確認敏感資訊"). I want that logic in a small edit object that holds the window as owner and the box, and whose Apply matches the Change(System.Action) signature. Passing its Apply keeps the Change wrapper, so undo and saving should behave as before. This follows the way the identity dialog's state is being pulled out into its own type, rather than adding another local lambda.

Apply still needs job, current and mode from the window. Those are private, so the new type probably has to be nested in MainWindow or given access some other way; that needs a look. The short-drag check stays in the handler, so a click still adds nothing. A test should confirm that the manual mode yields kind "manual" with text "手動矩形", that any other mode yields "review" with "已確認敏感資訊", and that both carry Origin "manual".